In Contestant mode, the interests view lets the player ask, with Y, whether at least two of the four interests on show belong to the contestant. When only one of the four is actually the contestant's, the answer must be No. At present that answer can probably come out wrong, which misleads the player about the contestant. Each slot should count at most once toward the total.

The four slots start on Art, Entertainment, Cooking and Athletics. If I give the contestant Art, Math, Science and History, exactly one slot matches, so the all-at-once question in ContestantMenu has to answer No. My guess is that the count of matching slots goes too high: a slot counted once per comparison against the contestant's subjects, or a match carried over between checks, would be enough to reach two. I still need to read the counting path behind the Y question to confirm which it is. The fix should count each of the four slots once, as one when its subject is in the contestant's list and zero otherwise. The contestant's subjects that appear in no slot (Math, Science and History here) must add nothing.

A regression test in TurnTests should drive the real menu. It jumps into an Intermediate show as Contestant and calls Give_MatchPoints so the question is affordable. It sets the contestant's interests before the menu reports Entered, then moves the right stick to bring up Interests_Frame and waits for the Info pop-in timer to reach its limit, with a short settle after that. It then presses Y, waits for Answer_State to reach "In", and asserts that Answered_No is active. Fixing the interests directly keeps the expected answer independent of how the show generates contestants.